The build config carries a language setting, but nothing turns it into the two names the game needs. One is the code used for the external translation file in StreamingAssets. The other is the language name the options screen switches to. AutoDetect also has to resolve to the player's system language, with English as the fallback. Without this, translations and language switching cannot follow the configured language.

The extension class already holds helpers such as the mobile-publisher check, plus a ListLanguages list starting with AutoDetect and English. What it lacks is a mapping from GameLanguage to the strings that other code consumes. I need two of them. The first is a short code like "fr", "de" or "pt", which names the external translation text file in StreamingAssets, without the .txt. The second is the I2 language name the options screen selects, for example "French" or "Portuguese (Brazil)". The default for both is English: "en" and "English (United States)". Writing these as extension methods next to the existing ones keeps the call sites short, such as config.GameLanguage.AsLanguageCode().

The tricky case is AutoDetect. I resolve it in one private helper, Detected, so both mappings agree. It parses Application.systemLanguage.ToString() into GameLanguage with Enum.TryParse. That works because the enum member names match Unity's SystemLanguage names for the supported languages. Anything that fails to parse becomes English. One edge needs a look: a system language string of "AutoDetect" can't occur, so the parse won't come back as AutoDetect. The file probably needs `using System` for Enum, and that still needs checking.

Tests should pin down each explicit language, English, and AutoDetect under both a supported and an unsupported system language. The callers in the options screen and the translation loader still need wiring.